Several test classes' setup code still writes the shared AudiologyInstrumentConfigLoader XML file into SDKAppSettings.ConfigPath. Each one overwrites it with only its own families, so tests clobber each other and pollute the config location. The tests should stop writing this file.

Right now the setup in FamilyInstrumentBuilderTests sets the current directory to "/" and then writes an AudiologyInstrumentAssemblies XML document to Path.Combine(SDKAppSettings.ConfigPath, AudiologyInstrumentConfigLoader.CONFIG_FILE). It builds one AudiologyInstrumentAssembly element per entry in Families, using the family ID, the assembly file name and the class full name. The same pattern shows up in the Plus, QuokkaQueen, Koala, Destiny200, Indri/Leech/Ibex/Otter and NightHawk test classes, each with its own set of families. Because they all write the same path, whichever setup runs last decides the contents. With parallel or reordered runs, a class can end up seeing a file that lacks its families. It also leaves the file behind on disk.

I'm removing the write from every one of these setups at once, along with the Entry helpers that only fed it. I'm keeping Directory.SetCurrentDirectory("/") and its comment. I'm not trying to merge everything into one shared file, because a single writer would still tie the test classes together. This probably relies on AudiologyInstrumentBuilder.CreateInstrumentBuilder resolving families without this test-written file, and I still need to check that. Each remaining test should still get the expected builder and taper lookup for its family, run alone or alongside the others.